Nothing checks that a ramp built after turning the blueprint anticlockwise records a facing that matches how its model is actually rotated. If the two drift apart, ramps could look one way but act another. The build behaviour should be pinned so this is caught.

The existing build tests cover platforms and pausing, but not a rotated ramp. I want a test that builds a floor platform, picks Ramps then Ramp from the build menu, aims at the inner spot at 5, 4, 6, presses Rotate Blueprint Anticlockwise and builds. It then takes the single Ramp from the built structures and compares its innerDirection with its modelRotation.y, since the direction values are meant to be the model's y angle in degrees. This tests the link between the two, not a fixed angle, so it still holds if the default facing or the rotation step changes.

The main edge case is that turning anticlockwise can leave the model angle negative or past 360. C#'s % keeps the sign of the left operand, so I cast to int and normalise with ((y % 360) + 360) % 360 before comparing. I also cast innerDirection to int so the enum compares as a degree value. Requiring exactly one ramp, with no errors logged, keeps the test strict.